When fx and fy differ, a calibration result reports the wrong principal point: cy comes back scaled instead of matching the camera matrix, and a JSON round trip keeps the wrong value. The double-precision undistort map should also agree with the float map.

Right now the constructor lets the CameraMatrix setter copy cx and cy, then overwrites them with the principal point from OpenCV. When no aperture size is given, OpenCV scales that point by the aspect ratio. So with fy different from fx, cy drifts away from the matrix entry. I want to set PrincipalPoint from CameraMatrix[0,2] and [1,2] so it stays equal to the matrix. Related: GetUndistortMapDouble passes map1.Type() to InitUndistortRectifyMap, and that call probably does not support a 64-bit map type. I will build CV_32FC1 maps and convert them to CV_64FC1. While in this file, the distortion-length logic also needs a fix. Each shorter size should apply only when every higher term already collapsed, not by a last-match-wins check.

The tests should use k with fx 100, fy 110, cx 80, cy 60. They should assert cx and cy to 9 decimals, and check that cy survives ToJSON and FromJSON. They should also assert that the double map at (60,80) matches the float map to 3 decimals.